When a new OVM record is saved, the outgoing-mail settings can end up attached to whichever mail record was last loaded for a previously viewed OVM. They may overwrite it instead of being stored as a new record for the new OVM. Saving a new OVM should always create its own outgoing-mail record.

OdchoziPostaUlozitUdaje builds a Mail object and copies the field idEmail into email.idMail. The comment says that when idEmail is still Defaults.DefaultInt, the record is stored as a new one for the OVM. idEmail is only set by the last OdchoziPostaNaplnUdaje call. In the save path for a newly created OVM, nothing clears it before OdchoziPostaUlozitUdaje(ovm.IdOVM) runs. If the user had earlier opened another OVM, the stale id is still there. The new OVM's mail data then goes against that other record's id, probably updating it and reassigning it to the new idOVM.

I am resetting idEmail to Syvafen.Core.Defaults.DefaultInt right before the call in the new-OVM branch, after obnovDataGrid. I am not changing OdchoziPostaUlozitUdaje itself, because the edit path still depends on it reusing the loaded id. I will also extend the comment to mention the reset. A test should open an existing OVM, then create a new one, and check that a separate mail record exists and the original one is unchanged.